When a user saves a new filter on the check list, the saved filter starts out empty. It has no search fields and no sort order. A new saved filter should start from the same fields the quick search covers and be sorted by check date. That way a saved search behaves like the quick search users already know.

The view model's constructor sets up QuickFilter with a fixed set of field names, which become the keys of its CriteriumDico. It covers the contract, the delivery address and the cash customer address, among others. Nothing is done to SearchFilters.TemplateFilter, so any filter built from that template probably starts with no fields and no sort. Grouping is by CheckDateForGrouping, so a template sorted on nothing gives an odd order inside each group.

I plan to seed the template in the constructor, right after QuickFilter is built. I'll call AddFields with the quick filter's keys, taken from CriteriumDico instead of copying the string list again, so the two cannot drift apart. Then I'll add one SortFieldViewModel on "CheckDate". I need to check that AddFields accepts an array and that the template is not reset later in the constructor. A test should create a saved filter and confirm it lists those fields and sorts on CheckDate.